When a SharePoint context is built with an explicit application ID, SharePoint sign-in still uses the application ID looked up from the certificate cache for the tenant. SharePoint authentication should use the same application as the context and its tokens, so the two never quietly diverge.

Right now the SharePoint app-only context is created by calling GetAzureADAppOnlyAuthenticatedContext with the url, an application ID fetched again through AzureApplicationCertificateCache.Instance.GetAppServiceId(TenantGuid), the tenant GUID string, the tenant's certificate from the same cache, and the environment. The existing comment admits that this ignores ApplicationId. So if a caller supplies an explicit applicationId, token acquisition uses that application while SharePoint signs in as the cached one. That can mean a different identity, different permissions, or a certificate-to-app mismatch that only shows up in SharePoint calls.

The fix is to pass ApplicationId and leave the rest of the call alone. The other option would be to force ApplicationId to always equal the cached value. That would defeat the point of allowing an explicit ID. The certificate still comes from GetCertificateForTenant(TenantGuid), so an explicit application has to accept that tenant certificate. I should check how ApplicationId gets set on the default path. It probably falls back to the cached value, and if it can be null or empty when no explicit ID is given, sign-in would break. A test should build a context with an explicit applicationId that differs from the cached one and check that the SharePoint call receives the explicit ID. A second test should check that the default path still ends up with the cached ID.